Battles are only ever driven over the regular connection, so the KCP/UDP route into a battle has no end-to-end test. A solo battle entered over that route should reach the lift, stop at a chosen floor, and show the player on floor 2F before leaving cleanly.

The existing game tests start a solo battle and walk the player through the lift. One of them asserts that FloorManager.Instance.curFloorNum reaches 2 and then calls LeaveTheBattle. All of them run against the test server's default transport. The battle traffic can also go over KCP, and that path is never exercised, so a break there would only show up in real play. I want the server stub to offer a switch, BattleOverUdp, that routes battle traffic over the UDP/KCP path. That work probably sits in the test server and harness, not here. Then a step test can set it and replay the same journey.

The test should pin down what the player actually sees. That means the SelectFloorWindow exit button appears, clicking it works, and the minimap's curFloorNum text reads "2F". I give that last wait a longer timeout, 20 seconds, because the UDP path may be slower. The flag must be set back to false before LeaveTheBattle so later tests run on the default transport.